If someone hand-edits the settings file and puts a non-numeric baud rate in it, the program should still start and fall back to its default settings instead of failing. A broken settings file should never stop the application from opening.

The startup path reads the settings file, and the baud rate entry (index 5 in the array that RunningProgram.Settings builds) probably gets parsed as a number without a fallback. A value like "fast" then likely throws before the form ever shows. The existing tests only cover well-formed files, so nothing catches this. I want a test that pins the wanted behaviour: the form becomes visible, and the whole configuration reverts to the defaults rather than only the bad field.

For the test, I build a valid settings array with a non-default device, 9, and overwrite only the baud rate with "fast". Then I assert that Form1.config.Device is 13. That tells me the entire file was discarded, not just the baud rate. Whether the loading code itself needs a guard, or already has one that this test now locks in, still needs a look.